The acquisition buffer class keeps a max-sample-index field that is set in the constructor from the channel buffer size. Whatever it once served no longer needs it, so it is dead state. Remove it so the class carries only state it uses.

The constructor sets m_MaxSampleIndex to m_ChannelBufferSize - 1, right after m_MaxChannelIndex and before InitAcquireToBufferChannelMap runs. Unlike m_MaxChannelIndex, which the mapping loop uses as its bound, this field seems to have no reader left in this class. I think sample bounds are now worked out from m_ChannelBufferSize where they are needed. Keeping a second copy of the same limit invites the two drifting apart if the buffer size ever changes, so dropping the field and its assignment is the simplest fix. There is no need to add an accessor or rework how it is derived.

Before deleting it I still need to search the project for any other use of m_MaxSampleIndex, such as partial class parts or reflection-based tests. The comment about ordering relates to m_MaxChannelIndex and stays as it is. A test should confirm that buffering and sample indexing behave as before, especially at the last valid sample.